The boolean on the relay helper that sends data over a binary link is named as if it decides whether any exception can be thrown. In fact it only covers a link response that is not a success. Readers of the relay client code misjudge which failures surface as exceptions. The flag's name should say exactly what it controls.

TryGetSendData calls link.GetSendData with the next call id and returns the response data when ResponseType is Success. For any other response type, it throws BinaryLinkFailException only when the flag is set. Nothing else in the method depends on the flag, and the exception wraps the failed link response. So throwException is too broad a name. A reader could think it suppresses failures coming back from the service itself, such as a rejected logon, which probably arrive in the response data. I rename it to raiseIfNetworkError and leave the logic alone. I could split the method into a throwing and a non-throwing variant, but that touches every caller for no behavioural gain.

Positional callers are unaffected. I still need to search for any caller that passes the argument by the name throwException, because that would stop compiling. Tests can use an in-process IBinaryLink, and they should pin down that a successful response returns its data. A wrong-password logon through the secure relay should come back as an unsuccessful result without throwing.